The game center page no longer builds against the current client library. The library's enums have been renamed to English member names, and the page's four game lists still use the old name for the "released" publish status. Those lists are featured, most downloaded, hot (online) and newest.

Until this is fixed, the page cannot be compiled, so none of the lists can be shown. The lists should build again and behave exactly as before: same sort orders, same paging and retry behaviour, and still only released games.

The page has four loaders, one for each list. Each calls GetGameList on its own search object with GameType.Game and its own sort key: "Rank" with the "#Promote#" tag for featured, "Download" for most online, "Online" for hot, and "ReleaseDate" for new. Each passes PublishStatus.Release as the status filter. The paging works the same way in all four. After a success, the loader asks for Offset + PAGE_SIZE with a size of Math.Min(MAXSIZE - Offset - PAGE_SIZE, PAGE_SIZE). Before the first success, or after a failure, it repeats the same Offset and Size so a failed load can be retried.

The cause is the library rename, not anything in the paging logic. Other pages hit the same rename. The status filter's StatusCategory members moved from Chinese names to All, Normal, GameNormal, GameAnnouncement and GlobalAnnouncement. The leaderboard's ScoreTimeRange moved from AllTime, Today and ThisWeek to All, Daily and Weekly. For PublishStatus, the member these calls need is probably now Published. I still need to check the enum definition to confirm that Release is really gone and that Published is its direct counterpart, not a different state such as "approved but not yet live".

There are two other ways to get it compiling. One is to add an alias member named Release to the library enum. The other is to pass the numeric value with a cast. I reject both. An alias keeps the old vocabulary alive next to the new one and undoes the point of the rename. A cast hides the meaning and breaks silently if the ordering ever changes. Swapping each call to the new member name keeps this page consistent with the leaderboard and timeline pages, which are switching to the new names too. So in all eight call sites I change only the enum member, and the sort keys, tag, offsets and sizes stay as they are.

One edge case worries me more than the compile error. If the client sends the status to the server by its name rather than its numeric value, the request text changes from "Release" to "Published". The server would then need to accept the new string, or the lists could come back empty. I need to look at how GetGameList serializes the status before I trust this fix. Beyond that, the paging arithmetic is untouched. The comment about the request at offset 990 with size Min(999 - 960 - 30, 30) = 9 still holds.

Other files need changes as well. The leaderboard page needs the new ScoreTimeRange names, and the timeline page needs the new StatusCategory names. That includes the sign-out path, which resets the filter to All, and the switch that highlights the group buttons. In that switch, GlobalAnnouncement still lights up the announcement button together with GameAnnouncement. After that, I should search the whole project for any remaining old member names, including in bindings or converters, because a missed one would show up as a build error or a wrong filter.

Compiling is the first test, but it cannot show that the meaning survived. A useful test would capture the request each of the four loaders builds. It should assert that the status is the published value, that the sort key and tag match each list, and that offset and size follow the success and retry rule up to MAXSIZE. A manual check that only released games appear in each list would cover the naming-versus-meaning question.